The project save-and-reopen test only checks modified flags and the exported ROM. It never checks that the armor, weapon, spell and element tile and palette reference lists still have their expected sizes after reopening. A save/load path that drops or duplicates entries could go unnoticed, so the round-trip should confirm these counts.

Right now the test asserts that armor and weapons are modified, calls TestApp.SaveProject, reopens the same path with TestApp.OpenProject, and then goes straight to ExportRom. It reloads armor through SomArmorLoader from the exported ROM. Nothing checks the editors' reference lists between reopening the project and exporting. If serialization truncated or padded armorTileRefs, weaponPaletteRefs, spellTileRefs, elementTileRefs and the others, the test could still pass as long as the ROM export tolerated it.

I'll add one assertion right after OpenProject. It compares an array of the seven counts against the expected sizes: 62 each for armor tile and palette refs, 190 each for weapons, 42 each for spells, and 8 for element tiles. A single array comparison keeps it short and shows all mismatches together. I'm assuming armor, weapons and spells still refer to the editors that OpenProject repopulates rather than stale instances, and that needs a look. The test should pin these exact counts.